The integration tests mostly call the data-access methods directly and check their error flags. They never open the screens, so they cannot say what a user of Procesos → Incidencias or the synchronisation screens actually sees when SQL is unreachable. The existing helper, Mensajes.Al, only catches message boxes and hands back their texts without checking them. Other windows the code opens, and async work that finishes after the step returns, go unnoticed. I want tests that open a real form, load it, click its buttons as a user would, and fail when the expected messages do not all appear, or when anything unexpected does.

Today Mensajes.Al starts a background thread that polls Application.OpenForms every 100 ms. It picks out forms whose type name contains "MessageBox", calls Invoke on each to read its text (through the msgbox_text field, where Mono keeps it, plus every control's Text) and closes it. When the action returns, the helper stops the thread and returns the collected texts. Nothing is asserted, so a missing or extra message passes silently. It also only works while the code under test is inside a modal MessageBox loop. The test thread never pumps messages itself, so a form's Load, a button click handler with awaits, or a continuation that posts back to the UI thread never runs.

To test screens I have to run the step the way the program does. I will add a variant that takes a form, shows it so its Load runs, then runs the step on that form's message loop. While the form is in play I install a WindowsFormsSynchronizationContext so that async handlers resume on the test thread, and restore the previous context afterwards. Without a window I keep the plain context, so steps that block on .Result do not deadlock. After the step, the helper waits up to 20 seconds while calling Application.DoEvents until every expected message has appeared. It then pumps for a short extra moment so late, unexpected boxes are caught too. Finally it asserts that every expected text was seen and that the number seen equals the number expected, printing both lists on failure. Al becomes the window-less case of the same routine, taking the expected texts as params.

The closer can no longer filter by type name, because the screens also open other windows, such as FrmEditarMovto. Before starting, I snapshot the forms already open, plus the window under test, as known. Every new form is recorded: a message box by its text, any other window by its type name. Matching is by substring, and each seen entry can satisfy only one expectation, so repeated identical errors have to be counted.

The main edge case is nested modal loops. If the closer shuts an older box while a newer one is on top, the outer modal loop keeps running and the test hangs. So inside the invoked callback I close only the form that is last in OpenForms, and only if it is visible and not yet known. Others are retried on the next poll. I switch from Invoke to BeginInvoke with a bounded wait of 2000 ms, so a busy UI thread cannot block the closer forever. Enumerating OpenForms while it changes can throw InvalidOperationException. A form can also be disposed, or not yet have a handle, between the read and the BeginInvoke. I swallow those cases and retry. Access to the known set and the seen list is locked, since two threads touch them.

To drive designer-wired controls without changing the app, I add a small reflection helper. It fetches a private field by name and clicks a button with PerformClick. The known failure texts (the driver's SNI error, the uninitialised-connection message, the server string) move into the shared Config class.

The tests then need to be rewritten against forms. One picks a business unit in the incidencias screen and expects the connection and missing-access errors. Another clicks Calcular with an empty configuration and expects the required-fields warning. The synchronisation tests edit a movement and expect the driver failure. Together they pin down both the presence and the exact count of what the user is shown.